DeleteList for iclock_dstime pastes whatever string the caller passes straight into its delete statement. It should only ever act on a comma-separated list of integer ids. Anything else should be refused with false before the database is touched, so stray text never becomes part of the SQL.

Today DeleteList(string idlist) appends idlist unchanged inside "where id in (...)" and hands the result to DbHelperOleDb.ExecuteSql. It returns true only when rows > 0. Nothing checks that the string is really a list of ids. A malformed value, such as an empty string that yields "in ()", fails in the database or does something unintended. I want to split on commas, trim each piece and parse it with int.TryParse. If any piece fails, I return false. Otherwise I rebuild the list from the parsed values, so the statement only ever contains canonical integers.

Returning false rather than throwing fits the method's bool contract. It also matches the same fix in the SqlDbDAL Machines DeleteList. The USERINFO variant takes the other route and throws through int.Parse.

Edge cases:
- Surrounding spaces are accepted.
- Leading zeros are normalized away.
- Negative numbers still parse.
- Values beyond int range are rejected. Whether ids could exceed int still needs a look.
- An empty string, or a trailing comma, now returns false instead of sending broken SQL.

Other OleDb DeleteList methods probably build their SQL the same way and deserve the same check.

Tests should cover several inputs:
- "1, 2" deletes both rows and returns true.
- Input such as "1,abc" returns false and leaves the table untouched.
- An empty input returns false.